In the method that maps an on-screen pixel to a solar yield, the local holding the sampled colour is named `empty`. That reads as if it were the failure sentinel instead of the real pixel colour. It should be renamed so the lookup is easy to follow and hard to misread.

The method calls GetPixelColor(x, y) and stores the result in a local called `empty`. It then compares that local to Color.Empty to detect a failed read, returning SolarYield.Empty if so. Otherwise it walks colorYields and passes the same local to ColorsMatch against each key, returning the first match in dictionary order. The name `empty` describes only the failure case. At the ColorsMatch call it looks as though the sentinel is being matched, when it is really the sampled screen colour.

I'm renaming the local to `pixelColor` in all three places it appears. The comparison with Color.Empty, the early return, and the first-match iteration over colorYields all stay exactly as they are. It is purely a local rename, so nothing outside the method changes and no new test is needed. Existing tests for the lookup should pass unchanged.